The AddressWard lookup of child AddressLocations builds its query by pasting the EntryID value straight into the SQL text. The key should go to the database as a bound parameter instead, as the other models' child-collection lookups now do, with no change to the rows returned.

Today AddressLocationAddressWardFKs awaits DTO.AddressLocation on a query string that ends in "AddressWardFK=" followed by EntryID, plus an optional " AND (sqlFilter)". I want the WHERE clause to use @EntryID. I'll supply the value as a SqlParameter and run the query through ErpWeb.Services.MyCode.Utils.V, the same helper the sibling models use. Then I'll pass its result to DTO.AddressLocation. Because V is the awaited call, DTO.AddressLocation becomes a synchronous mapping step. I still need to confirm that DTO has an AddressLocation overload that accepts V's result type, and that the method signature and return type stay the same for callers.

The optional filter clause stays as it is, so an empty sqlFilter should still produce the plain key query. A test should check that, for a known ward, the method returns the same AddressLocation rows as before, both with and without a filter. It should also check that the SQL text carries @EntryID rather than the literal value.